The data classes in the shared KnowledgeDatabase layer keep their property values in private fields with meaningless names such as fon, foo, fop, foq and fos. Reading or reviewing a property setter means looking back at the field list to work out which field belongs to which property. That makes it easy to wire a getter or setter to the wrong field without anyone noticing. We want every backing field named after the property it holds, so the classes read plainly and are safer to edit. The public properties and their change-notification behaviour must stay exactly as they are.

In this class each public property (SkillName, UserName, PreviousValue, OwnerID, EditedByName) reads and writes a private field with an opaque name. Each setter compares the stored value to the incoming one, returns early if they are equal, and otherwise assigns the value and calls OnPropertyChanged with the property name. The comparisons differ by type. Strings use string.Equals with StringComparison.Ordinal, the nullable double uses Nullable.Equals, and the int uses ==. The field names say nothing about which property they serve. That is the whole problem, and the same pattern probably runs through the sibling classes in this namespace.

The fix is a pure rename. Each field gets the underscore-prefixed camel-case form of its property, so fon becomes _skillName, fop becomes _previousValue, and so on. I keep the existing getter and setter shape rather than switching to auto-properties or a shared SetField helper. Auto-properties would lose the equality short-circuit and the notification. A helper would change the comparison logic in ways a rename should not. The rename only touches private members, so nothing outside the class is affected. The field declarations inside the "IUserSkill Membri di" region get the new names too. Other classes in the namespace need the same treatment, for example _id, _skillID and _goal.

The edge cases to keep intact are the ones the comparisons already encode. PreviousValue going from null to 0 still counts as a change. String comparison stays ordinal, so a change in letter case alone still notifies. Tests should pin this down. Setting each property to a new value raises PropertyChanged exactly once with the right name. Setting the same value again raises nothing. The getter returns what the setter stored, which catches any field mixed up during the rename.